The update check asks a fixed, hard-coded web address for Version.txt, so the address cannot be changed without a rebuild. Tests cannot point the program at a local update server either. The update location should come from the program's settings so each install or test can set it.

Today MainForm builds its version-check URL from a literal string in two places. Each one then passes it to wClient.DownloadString and compares the reply with ProductVersion. StartForm, MainWindow and SWUpdaterForm carry the same literal, SWUpdaterForm for its File.txt lookup. Because of this the program always talks to one fixed host. A test that wants to serve Version.txt or the package from a loopback server has no way to redirect it.

I'm moving the base into a user-changeable setting, My.Settings.UpdateServer, and appending the path "/Version.txt" in each spot. A setting fits better than a constant or a constructor parameter: a test can assign MySettings.Default.UpdateServer before the form runs, and installs can override it without code changes. The setting has to exist with a default equal to the old host, written without a trailing slash, or the joined path doubles the slash. Every other hard-coded copy changes the same way. Tests should start a local server, set the setting to its address, and check that the download fetches the served bytes. They should also check that a File.txt the server cannot supply leads to a UriFormatException rather than a download.